Periodic fetching of the SDK configuration stops for good if a timer tick arrives while a fetch is already in progress. Fetching should keep going on its previous schedule. Configuration requests should also check the server certificate through the SDK's own validation routine.

In the timer handler, `m_mutex.WaitOne(0)` returns at once when `GetNewConfig` already holds the mutex. The else branch then only logs "Timer elapsed while another thing is already running". The existing comment says the timer is not re-armed in that case, which points to a non-auto-resetting timer that is restarted only on the normal path. One collision with a manual or slower fetch therefore ends polling for good. The smallest fix is to call `m_timer.Start()` in that branch, so the next tick comes after the last interval. I prefer this to waiting on the mutex, which would queue ticks behind a slow fetch. I will update the comment to match, and I still need to check how the success path re-arms the timer so the two do not conflict.

Separately, the request setup should assign a server certificate validation callback on `http_request`, next to the user agent, content type and timeout. That callback is defined elsewhere. A test should hold the mutex, fire the tick, and check that the timer runs again and a later tick fetches.